When the camera closes the TCP connection, for example after a reboot, the control never reports that it is disconnected. It should report Disconnected, just as it does when a read breaks, so the viewer can show the real state and reconnect.

The receive loop in PDCam_CameraControl calls cStream.Read directly in each ReadState. It reads one header byte in WaitHeader, the rest of the 8-byte command in WaitRecvCmd, and the payload in WaitPayload. When the peer closes cleanly, Read returns 0 instead of throwing. WaitHeader then simply doesn't advance. WaitRecvCmd and WaitPayload add 0 to recvBytes. So the loop spins and never reaches the failure path that reports Disconnected. A broken read does reach that path because it throws an IOException.

Rather than add a zero check in each of the three branches, I'll route all three reads through one small helper. It throws an IOException when a read returns 0 for a count above 0, so a closed socket fails the same way a broken read does. The count check matters because a zero-length request can legitimately return 0. The test starts a control against the loopback camera, waits for Connected, then calls Reboot. It should pin down that the next state reported is Disconnected.